In the word-matching loop of WordDescrambler, the boolean flag that records whether a dictionary word can be formed from the scrambled word has a vague name, wordsTrue. It should be renamed so readers can tell at a glance what the flag means, with behaviour unchanged.

Inside the loop over wordsInDict, each dictionary word gets a flag that starts true. For each character, the code compares two counts, count1 and count2. If they ever differ, the flag is set to false and the loop breaks. After the character loop, a true flag means the word is added to legitWords. The logic is fine, but the name wordsTrue reads as "the words are true", which says nothing. The existing comments already describe the concept as whether a word is "legit". So isLegit matches the surrounding vocabulary and legitWords better than something like isMatch or allCountsEqual.

This is a pure rename of a local variable scoped to the loop body. The declaration, the assignment in the mismatch branch, and the final check all change together, and nothing outside the loop can refer to it. I'm leaving the redundant comparison with true alone to keep this strictly a rename. A test should confirm the same legitWords result for a known scrambled word before and after.